The Direct3D11 buffer readback code no longer builds now that the device's and layer's `GraphicsContext` is no longer handed over as a plain SharpDX `DeviceContext`. Reading a buffer back into a `Spread<T>` needs to work again, with the same results as before.

Both readback paths create a `T[]` and call `staging.ReadData<T>` with `graphicsDevice.GraphicsContext`. The first sizes the array by `readView.ElementCount`. The second sizes it by `ParentBuffer.Description.SizeInBytes` divided by `SharpDX.Utilities.SizeOf<T>()`. `ReadData` wants a `DeviceContext`. `GraphicsContext` is probably now a broader type, so it no longer converts implicitly. I could add a `ReadData` overload that takes the new type. Casting to `DeviceContext` at each call is smaller, though, and keeps the SharpDX-specific helper unchanged.

The layer renderer sets `Rasterizer.State` directly on `layerContext.GraphicsContext`. It needs the same cast and an import of `SeldaVik.Graphics.Direct3D11`. The risk is an `InvalidCastException` if a context is not really a `DeviceContext`. On this Direct3D11 path it probably always is, but I should check. A test should pin down the array lengths. One case is `ElementCount` for typed views. The other is truncating division for raw views: 16 bytes read as int gives 4 elements, and partial trailing elements are dropped.